Loading the BattleOnce scene, which is the one-fight battle used for the arena's replay, produces an empty level. The scene switch has cases for the regular battle scenes and the lobbies, but none for BattleOnce. As a result the scene has no path for the heroes to walk, no camera rig and nothing that enters the state which loaded it, so a replay cannot play. BattleOnce should come up with a short two-stop way (the enemy-finding point and the fight point ahead of it), a working main camera with the big-skill effect, and the state entry, just as the other scenes do.

Today the switch on the loaded level's name calls a builder for the battle scenes such as "dynamicLoad" and for the two lobby maps. Any name without a case gets nothing built. After the switch, a TimerAction schedules LoadHelper.Load for the next frame. For BattleOnce this means the loading panel hides over a scene with no WayInfo, no CameraObject and no StatusSetting. The battle flow then has no way points to follow, no camera and nothing that enters the state, so the replay stalls. The fix is a "BattleOnce" case that calls a dedicated builder, so it runs before that deferred load step like the other cases do.

I could reuse BuildBattle, but the replay is a single fight, so a minimal way fits better. It gets two WayPoints, typed OnFindEvent and OnFight and spaced 6 units apart along z, each initialised through a PointModel whose type, position and directions are set and then added to wayInfo.wayList. I keep the WayInfo and CameraObject roots inactive while components are added and wired, and only activate them afterwards. That way Awake/OnEnable on WayInfo and CameraObject probably see a filled wayList and assigned fields rather than nulls. The camera child must be tagged "MainCamera" so that Camera.main finds it. It also needs an AudioListener, and obj_bigSkill_Fx needs a child to toggle. StatusSetting is created last so that it enters its state with the way and camera already present.

I should still check whether WayPoint.Init expects wayType to be set first, since I assign it before calling Init, and whether Child parents correctly under inactive roots. A test should load BattleOnce and confirm these things: one active WayInfo with two points in OnFindEvent then OnFight order, Camera.main resolving to the rig's camera, and a StatusSetting existing before LoadHelper.Load runs.